When getting the location fails, the location helpers quietly return an object with empty coordinates. Callers cannot reliably tell "no fix" apart from a real result. A failed lookup should always give a clear, consistent sentinel that callers can test for. Separately, the unused BLL reference should be dropped.

Right now each of the three methods that build a location object swallows any exception. Two of them use an empty catch, and the third only shows an Information_Message. The object comes back with whatever the fields held when it failed, which is usually empty _latitude and _longitude. The comment in the first method tells callers to check the fields, but an empty string is awkward to test and does not mean the same thing at every failure point. I want every failure path to set _longitude to "0", so callers have one value that means "no fix". The third method keeps showing its message, with the sentinel set first. I considered rethrowing, but callers probably expect an object back, and changing that would ripple outward. I'll update the comment to name the new sentinel.

One edge case is a genuine longitude of 0. That is unlikely for this app, but a real fix there would be read as a failure. Callers that currently test for empty strings still need a look so they check for "0" instead. The BLL using seems unneeded here and in a sibling file. A test should force a location failure in each method and assert that _longitude is "0".